The time-of-day and weather code decides night versus day by comparing the part-of-day value against bare numbers: 1 means night and 0 means day. Only the comments beside those checks say what the numbers stand for. The same checks are repeated in lighting, skybox, particles, lens flares and several gameplay rules, such as the nocturnal perk bonuses and penalties and the night cover modifiers. Readers have to guess what each number means, and it is easy to get one wrong. The checks should name the day/night phase they mean, and game behaviour should stay exactly the same.

In TimeOfDayWeatherScript, partOfDayCyle is an integer, and every decision about the phase compares it with a literal. Light shafts switch on when it equals 1 and the lighting quality setting is not 2. Artificial lighting and night particles run when it equals 1 or when battleControlScript.isInteriorLevel is set. SetSkybox loads the sunny day skybox when partOfDayCycleIn equals 0. SetMainLightIntensityAndColour picks the night intensities or ambient values on 1 and the day colour on 0. Lens flares and the rain ground splash particles also branch on 1. Readers only know what these numbers mean from comments like "//Night time" and "//Morning, day.", and some branches have no comment at all.

The cause is simply that no named set of phases exists for these comparisons. The same habit runs through other classes. GameDataScript applies nocturnal AP and initiative bonuses on 1. BattleControlScript applies the nocturnal daytime CTH penalty on "!= 1", sets the nocturnal damage modifier, and turns on night-time cover modifiers. RotatingPoliceSpotsScript also checks for 1. I want each of these to compare against Enums.PartsOfDayCycle.Night or Enums.PartsOfDayCycle.Day instead, so the meaning sits in the code itself.

One option is to change partOfDayCyle itself to the enum type. I am not doing that now. The field is read as an int in many places and may be set by serialized data or by code I have not traced. Changing its type would spread the change well past a readability fix, with some risk to saved values. Casting the enum member to int at each comparison keeps the field and every producer of it untouched, and still removes the magic numbers. The cast looks a little noisy, but it makes the intent clear and changes no behaviour.

The key requirement is that the enum values line up exactly with the old literals: Night must be 1 and Day must be 0. If they differ, every check flips silently. Lighting, skyboxes and the nocturnal perk would all then apply in the wrong phase. I need to confirm the values in Enums before touching any call site. Any phases beyond day and night should be treated as they are today. Where the old code tested "!= 1", the new test must be "!= Night", not "== Day". Otherwise any third phase would stop getting the daytime penalty.

Other places must change with this file so that no literal comparison is left behind: GameDataScript, the several BattleControlScript partial files, and RotatingPoliceSpotsScript. In GetThrownChanceToHit there are redundant casts nearby, and I can drop them while I am there. One is the (int) on partOfDayCyle, which is already an int. Another is the float casts on throwingScore and difficultyScore, and another is the (int) on woundedState. I should still search the project for any remaining comparisons of partOfDayCyle or partOfDayCycleIn with 0 or 1, including ones inside debug text, and decide case by case.

Tests should pin the enum values first: (int)Enums.PartsOfDayCycle.Night is 1 and (int)Enums.PartsOfDayCycle.Day is 0. Beyond that, for a night value the lighting path should enable artificial lighting and night particles and use the night intensity. For a day value it should load the day skybox and use the day light colour. The nocturnal perk should give the AP, initiative and damage bonuses only at night, and the CTH penalty only when it is not night. All of this should match what the integer literals produced before.